Gold rewards from the shop never pay out the configured maximum. Whether it is the first claim or a later one, the player can receive up to one less than maxCount1, never maxCount1 itself. Designers expect minCount1 and maxCount1 in the gold product table to be inclusive bounds. The shop should award any amount in that full range, so the table values mean what they say.

In UIShop, both gold-granting paths call UnityEngine.Random.Range with int arguments. On a player's first claim (m_GetGoldCount == 0) it draws from maxCount1 - 200 up to maxCount1. Otherwise it draws from minCount1 up to maxCount1. The integer overload of Random.Range excludes its upper bound, so maxCount1 is never rolled. That contradicts how the table reads. I'll pass maxCount1 + 1 as the exclusive upper bound in all four calls. I could switch to the float overload and round, but that would skew the distribution at the edges. Rewriting every table entry would also be wrong, because designers author inclusive values. If minCount1 equals maxCount1, the current code returns that value anyway, and after the fix it still does.

The same exclusive-bound mistake probably exists wherever reward counts are drawn. UIMessageBox's two rewardCount draws and UIRoulettePan's spinCount need the same treatment, and other callers of Random.Range with table maxima still need a look. A test should seed or mock the RNG and check that both the minimum and maxCount1 can come out of each path.